In the RFI Log's choice tables, both the Include choices and the paper-size choices label their first tuple element with the generic name Value. Readers of these tuples cannot tell what that element holds. Each should say what it is, a log kind or a paper size, so that callers read clearly.

In RfiText, Includes and PageSizes are both IReadOnlyList<(string Value, string Label)>. Includes pairs "rfi", "submittal" and "all" with labels. PageSizes pairs "letter", "a4", "tabloid" and "a3" with labels. Wherever code reads .Value, it cannot tell whether it has a log kind or a paper size. I want to rename the element to Kind in Includes and to Size in PageSizes. The data and the labels stay the same. I am leaving Label as it is, since it already reads well. I am also not making small record types, which would be more weight than two lookup lists need.

Tuple element names are only compile-time names, so nothing changes at run time. Any call site that uses .Value on these lists will stop compiling and has to move to .Kind or .Size. That probably means the RFI Log dialog code, and I still need to find every such use. Code that deconstructs the tuples positionally is not affected. A test should check that the lists still hold the same values in the same order with the same labels.